The league info panel uses placeholder local names such as `num` and `flag`. In this file they hold quite different things: an icon slot index in the league and GP league icon setters, a fill ratio in the score gauge code, and the animator's previous active state. A reader has to trace each assignment to learn what the variable means, and two near-identical blocks use the same vague name. Rename these locals so each name says what it holds. Behaviour must not change at all, because this is a readability cleanup ahead of further work on the panel.

Right now the class reads the animator's bool under `ANIMATOR_ACTIVE_FLAG` into a local named `flag`. It compares that with `isActive` and calls `SetBool` only when the two differ. The two league icon methods look up `LEAGUE_TYPE_TO_ICON_INDEX` or `GP_LEAGUE_TYPE_TO_ICON_INDEX` for the given `leagueType`, cast the result to int, and store it in `num`. They then loop over `leagueIcons`, giving the matching slot the highlighted colour and scale. They also loop over `leagueIndicators` and activate only the indicator whose index equals `num`. The score method sets a float `num` to 1f, replaces it with `(float)currentScore / leagueTargetScore` when the target is non-zero, and assigns it to `scoreGauge.fillAmount`.

None of this is wrong. The only problem is that the names tell the reader nothing. `num` means an index in two places and a ratio in another, and `flag` hides the fact that it is the prior state being compared against the requested one. The fix is local renames: `wasActive` for the prior animator state, `iconIndex` for the looked-up slot, and `fillRate` for the gauge value. Each name describes what the value is used for. `iconIndex` fits because the lookup tables are explicitly "to icon index" maps, and the same value also drives the indicator loop.

I considered pulling the duplicated highlight-and-indicator loops into a shared helper, since the league and GP league methods differ only in which lookup table they read. That would be a real structural change, though, and it would mix with the rename. I'd rather keep this step purely lexical so it is easy to confirm that nothing changes, and leave any deduplication for a separate, deliberate step. For the same reason I'm leaving the type choices, the casts, the `1f` default and the zero-target guard exactly as they are. The explanatory comments already in the file still describe the code correctly after the renames, so they stay as they are.

The things to check are about scope. Each renamed variable must not collide with another local or parameter in the same method. I'll confirm that `iconIndex`, `fillRate` and `wasActive` aren't already declared in those methods or used as fields where shadowing could confuse things. The loop variables `i` and `j`, and the locals `image`, `gameObject` and `active`, keep their names. Every use of `num` inside each method has to be renamed consistently, including the comparisons `i == num` and `j == num`, or the code won't compile. Nothing outside these method bodies refers to the locals, so no other files need changes.

A test should pin down that behaviour is identical. For a given league type, exactly one icon gets the highlighted colour and scale and exactly one indicator is active. The score gauge fill equals currentScore divided by the target, clamped to 1, and is 1 when the target is 0. The animator bool is written only when it differs from the requested state. Any existing tests of this panel should pass unchanged, and that is the main signal that the rename is safe.